The timer hardcodes the server's 3-second margin in several places: the bar length, the displayed remaining time and the "is time still available" check. If the server's margin changes, these copies can fall out of sync. All of them should follow the game's shared buffer-time setting.

Right now ShowTimer sets maxCountDown to totalTime minus 3 and takes 3 off remainingTime after storing the raw value in currentTime. IsTimeAvailable returns false once currentTime is 3 or less. The same literal appears three times and nothing links it to the server's margin. If the margin changes, the bar length, the shown countdown and the cutoff would all need separate edits, and missing one would make the UI disagree with the server. GameConstants.BUFFER_TIME is meant to describe this margin, so I will use it in all three places rather than add a new field to Timer. Before relying on it, I still need to confirm that it currently equals 3 and is a numeric type that works in these subtractions and the comparison.

The comments still say "3 seconds" and use 48→45 and 20→17 as examples. They stay correct only while the constant is 3, so I may reword them to refer to the buffer. A test should check the boundaries with the buffer at 3: a total of 48 gives a 45-second bar, 20 remaining shows 17, and IsTimeAvailable does not return early at 4 but returns false at exactly 3. A second run with a different buffer value would show that all three places move together.